AccessKind has collected many members that overlap in meaning: VIEW, View, Select, ReadOnly, ReadAccess, ReadElement, HtmlView, Execute, Download and NoReadAccess. Different view models and commands use different names for the same plain "may read" requirement. This makes access checks hard to follow and easy to get wrong. The codebase should use one small, consistent set of access kinds.

In this select-target dialog view model, _requiredAccessKind defaults to AccessKind.VIEW. SelectionHasValidAccessRights returns true when a target is selected and either the required kind equals VIEW or the target passes HasAccessKind. The sibling view model does the same thing with Select. Another one uses NoReadAccess as the "no check" default. Commands use ReadOnly, ReadElement, ReadAccess, Execute, Download and View where all they mean is read. I am collapsing these onto Read, plus Write for editing and None for "no check". That means the default and the shortcut comparison here become AccessKind.Read, so the behaviour stays as it is: with the default, only a selected target is required.

The shortcut comparison and the default have to change together. If only one of them changed, the default would stop short-circuiting and would suddenly go through HasAccessKind. Other files still referencing the old members need updating too. Some were probably combined as flags, like HtmlView | Edit becoming Read | Write. A test should pin down that, with the default required kind, any selected target is valid, and that a stricter kind still goes through HasAccessKind with the checkEqual flag.